In FuelFlowForm, the timer that eases the fuel-flow needles toward each new reading is named after closing the form, even though it has nothing to do with closing. The form has a real "close" menu item next to it, so the name sends readers to the wrong place, and the code needs a doc comment that begins "Despite its name" just to correct it. The timer and its tick handler should carry names that say what they do. Comments that mention the timer should match, and the needle behaviour must not change.

Right now FuelFlowForm has two Windows Forms timers. updateTimer fires at InstrumentSettings.valueReadInterval and works out new target values. closeTimer runs at a fixed 50 ms interval, and its tick handler, closeTimer_Tick, adds one increment to each needle until the step counter reaches zero. The doc comment on that handler says outright that, despite its name, it only advances the needle ease. Next to it is closeToolStripMenuItem, the real close action, which makes the name even more misleading. When someone searches for how the form closes, they land on the animation code.

The fix is to rename the timer, because it does the animation. animationTimer names its job plainly and sits well beside updateTimer. I'm renaming the field, its construction in InitializeComponent, the Interval assignment, and the Tick subscription. The handler becomes animationTimer_Tick. I considered leaving the name alone and making the comment clearer, but the comment was already doing that and people still had to read it to understand the name. A rename removes the need for the caveat, so the doc comment can shrink to a plain description: one increment per 50 ms tick, stopping when the step count hits zero.

Other spots have to follow. The form sets closeTimer.Enabled = true during setup, and that becomes animationTimer.Enabled. Two comments describe the timer by name: the one about updateTimer computing targets while the other timer animates, and the easing example in the update path, where fuel1Diff is split into equal steps. Both need the new name or they will point at something that no longer exists. The 50 ms interval, the handler body, and the comment saying slider1 and slider2 are dereferenced without a null check all stay the same. Since the handler is wired up by hand in InitializeComponent, the subscription has to be renamed along with the method or the build breaks. If a designer resource or another partial file refers to closeTimer, it needs the same change, so I still need to search the whole project for the old identifier, including any other forms that copied this pattern.

There are no edge cases in behaviour because no logic changes. The only risk is a reference left behind: a stale event hookup fails to compile, and a stale comment just misleads. A grep for "closeTimer" that returns nothing settles it.

Tests can't see a private field name, so what's worth pinning down is that behaviour is unchanged. With steps = 4, the needle at 10, and a target of 14, the displayed values should go 11, 12, 13, 14 across successive ticks and then stop. A new update arriving partway through should recompute the increment from wherever the needle currently is.